Picker construction and wiring is duplicated. The code that restores saved series builds its own LiveDataPicker, hooks OnDataItemChanged to stop listening on the old series and start on the new one, and adds it to _LiveData. StartListening does the same for each key in a list. The two copies can drift apart, and a fix made to one path may be missed in the other. Both paths should build pickers the same way, so that changing a picker's series moves the callbacks identically whether the series was restored or newly subscribed.

Two places build a LiveDataPicker for a TimeSeriesKey today. In the restore path, after StartListening(liveData, true, this._MaxRefreshRate), a picker is built whose OnDataItemChanged handler calls StopListeningAll on the old provider and StartListening on the new one with true and _MaxRefreshRate. The list overload of StartListening does the same in its loop, capturing its own useHistoryData and maxDataRate. The logic matches and only the arguments differ, so it is copied code with no behavioural reason to be copied.

I plan to move it into one private helper that takes the key, useHistoryData and maxDataRate, builds the picker, attaches the handler with those captured values, and appends the picker to _LiveData. The restore path passes true and _MaxRefreshRate. The loop passes its parameters. I am not using a picker factory or a constructor overload because the handler needs this class's StopListeningAll and StartListening, so the wiring belongs here. Keeping the explanatory comment inside the helper keeps the intent next to the code.

The captured values do change: the restore path captures true and the current _MaxRefreshRate when the picker is built, whereas now its handler reads _MaxRefreshRate when the series changes. The list overload still clears _LiveData before adding pickers and still subscribes afterwards, so the ordering is unchanged. A test should check that switching a picker's series, on either a restored or a list-created picker, stops callbacks on the old key and starts them on the new one with the same history and rate settings. It should also check that _LiveData ends up with one picker per key.